If I switch the Bible language and then open a commentary chapter I viewed earlier, it still shows book names in the old language. That cached page should be rebuilt in the new language, so commentary pages always match the chosen Bible language.

The commentary object keeps built pages in `cashe`, keyed by book and chapter. It records one `lastBibleLanguage` after each full build, and that value covers every cached entry. After a language change, the first chapter rebuilt updates that single value. From then on, every older entry built in the previous language is treated as valid again and gets served with stale book names. The comment at the end of the build describes this behaviour, but it is a flaw.

A per-entry language tag would be finer-grained, but the cache only stores html strings under a key. The simplest fix is to make Initialize compare `lastBibleLanguage` against `Preferences.Instance.CurrentBibleLanguage` before the `comType` switch and clear the whole cache if they differ. The reference object gets the same check, so the two stay consistent. After the fix, the closing comment should say that Initialize drops the cache. A test should view a chapter, change the language, view a different chapter, then return to the first one and expect book names in the new language.